When replaying recorded ACC frames, each frame's graphics buffer goes through two separate parse paths to fill the generic graphics model and the ACC-specific one. These can disagree and cost extra work per frame. Replay should build both from a single consistent parse.

In ReplayTelemetrySource, when a frame carries a Graphics string that decodes to at least Marshal.SizeOf<AccGraphics>() bytes, the code calls AccBufferParser.ParseGraphics on the bytes to fill graphics. It then separately calls AccBufferParser.ParseAccGraphics, while also storing LastRawGraphics, to fill accGraphics. Two independent parses of the same buffer mean twice the decoding work per replay frame. If ParseGraphics and the ACC parse ever interpret a field differently, the generic and ACC views of the same frame disagree.

I'll parse once with ParseAccGraphics and derive the generic graphics from that result through AccBufferParser.ToEvo. The generic model then comes from exactly the data accGraphics holds, and the buffer is walked only once. The length guard stays the same, and the static-buffer branch is untouched. I still need to confirm that ToEvo maps every field ParseGraphics produced. A test should feed a recorded frame and assert that graphics matches ToEvo(accGraphics).